Many page files in the XForms project carry `using` directives for namespaces they no longer reference. One example is pgPaymentsCardViewPop. These imports clutter the headers, trigger unused-import warnings, and hide the real dependencies. They should be removed across the pages, and each build's behaviour should stay unchanged.

In pgPaymentsCardViewPop the header imports `ClientLib.ClientSDK`, `ClientLib`, `BRILARIA.RFS.XForms.Components` and `BRILARIA.RFS.XForms.Pages.DebitPayments`. Nothing in this class probably resolves through those namespaces anymore. The payment types come through `ClientLib.ClientSDK.Payments` and the static import of `PrismpayResponse`, and those stay. Many other pages have the same stale imports, so I am doing one sweep across them instead of fixing files one at a time.

The risk is removing a namespace that still supplies an extension method or a type used only in code-behind or generated XAML partials. Those failures are compile-time, so I keep anything I'm unsure about. I also leave the relative `ClientLib.ClientSDK.Payments` form as it is rather than fully qualifying it. The check is that every affected project builds cleanly for every platform target with no new errors. Ideally the unused-import warnings also drop. Runtime behaviour should be identical.